When a device's "show vlans" output ends its last VLAN entry with the dashed separator line and no blank line before it, the VLAN listing seems to drop or mishandle that final VLAN. The last VLAN should still show up with its untagged and tagged ports, its interface details and its VLAN settings, so that reading configurations is reliable on firmware that formats output this way.

The existing tests in this class drive GetVlanConfigurations through a ScriptedCliSession that logs into a TaldeVik 4.21.0 device, answers the port-details query, and then answers "show vlans". Each VLAN's block is then read from the "config if vlanN" and "config vlan N" pages. My concern is the end of the "show vlans" table. If the parser only closes a VLAN record when it sees a blank line, then a table whose last entry is followed directly by the dashed closing line could lose that entry. Here the continuation line (27 spaces then "T:Eth 3") runs straight into the dashes. I have not confirmed the parser actually fails on this, so the first step is a test that pins the behaviour, with parser changes only if the test shows them to be needed.

The test should feed exactly that shape: one VLAN, VID 1, untagged Eth 1, tagged Eth 3 on a continuation line, then the dashes. It should script the interface and VLAN show pages and the abort sequence, so that the session can also check that the full command sequence for that VLAN was sent. The assertions are that exactly one configuration comes back, that its Vid is 1, that its untagged and tagged port names match, and that AssertAllSent passes. Passing AssertAllSent means the trailing VLAN really was processed and not just half-parsed. The VLAN page still carries exclusion-port data, but I won't assert on it again, because the earlier test already covers it.